The personal voice wizard has its user-facing wording fixed in English inside the form's layout code: the header, the intro and three step descriptions, the microphone setup and test instructions, the replay and note texts, the training hint and the morph status line. This makes the wording hard to translate and lets it drift from the texts the application is meant to show. All of these label texts should come from one place that can be translated, and the form layout should no longer hold its own copies. The visible behaviour of the wizard should stay the same otherwise.

The initialization code of this form creates a long series of labels across the wizard pages. These include m_headerLabel, m_introLabel, the three step labels, m_morphSetupLabel, m_testLabel, m_readLabel, m_levelLabel, m_replayLabel, m_noteLabel, m_trainLabel, m_hintLabel and m_statusLabel. Each one gets a location, a name, a size and a literal English Text. Examples are "Your personal voice", "Press Test, then read the text aloud." and "The test stops by itself after 15 seconds." Those literals are the problem. They tie the wording to the layout code and to one language. Any text that is also supplied at runtime ends up defined twice, and the two copies can disagree.

My plan is to drop the Text assignments from these labels and keep their position, name and size exactly as they are. The layout is correct, so only the wording needs to leave this code. I do not want to replace the literals with lookups inside the initialization method itself. Designer-maintained code tends to get regenerated, and any hand-written calls there would be lost or fought over. The wording belongs in the text source the application loads from. This change only makes that source the single owner of the strings.

m_trainLabel needs different handling. It is not just a caption: its Click is wired to TrainButton_Click, so it works as the control the user clicks to start training. If its Text were empty in the layout, it would show nothing in the designer and would be hard to find or click there. I am keeping a short placeholder, "Train", rather than the full sentence. It marks the control clearly while the real wording still comes from the translatable source. The Click wiring stays untouched.

What else has to change is mostly a matter of checking, not more layout code. I still need to look at where the form fills in its texts at runtime and confirm that every one of these labels is assigned there. That covers the header, the intro, the three steps, the setup heading, the test and read labels, Level, the replay label, the note, the hint, the status line and the full train label text. Any label that is not covered would simply show up blank once its layout literal is gone. If some are missing, the strings have to be added to the text resources and the runtime assignment extended, not put back into the layout.

The edge cases are blank labels and fallback. If a translation lacks a key, a label could show nothing or a raw key. The runtime loading probably needs a fallback to the default language, but that still needs a look. Sizes are unchanged, so translated texts that run longer than the English may wrap or be cut off in the fixed label bounds. For example, m_levelLabel is only 48 wide, and the step labels are 348 by 32. These should be checked per language.

A test should build the form, let its normal text loading run, and assert that each of the listed labels has non-empty text equal to the expected resource string for the active culture. It should run for at least the default language and one other. It should also confirm that m_trainLabel carries the full training wording at runtime rather than the "Train" placeholder, and that clicking it still reaches the training handler.